Server text containing an ampersand, such as "Huber & Soehne", is shown wrong in the Windows Forms client. The "&" vanishes and the next letter comes out underlined as a mnemonic. Message headings, message text, links and field labels should show the server's text exactly as sent.

In the message form, the heading label, the "lbText" label and each LinkLabel built from the link markup get their Text straight from the server. WinForms labels default to UseMnemonic true, so a single "&" is treated as an access-key marker. It is dropped from the display and the following character is underlined. The same happens in the screen views, where field descriptions go into title labels, output labels and the canvas info boxes. None of this text is meant to carry access keys. I could escape "&" as "&&" before assigning Text, but that would change the Text property itself, and tests and other code read that back. Setting UseMnemonic = false on every label that holds server data keeps Text unchanged and turns the interpretation off. So I set it on the message form's labels and link labels, and on the screen view's dynamic labels.

A test should send a value containing "&" through a screen and assert that lbText.Text contains it unchanged. It should also check the rendering. The label's PreferredSize should equal that of a default label showing the same text with "&" escaped to "&&", which proves the ampersand is drawn rather than swallowed.